Two manual-mode half-lap tests build the same two-box model: board B's end stands against board A's face over 18 x 18 x 300. Each test spells out that JSON in full, once with an extra surface added and once on its own. The copy-paste makes it easy for the geometry to drift between the two tests. A reader also has to compare long strings by eye to see that the two setups are the same. The tests should share one definition of that configuration, as the file already does for the crossing boxes, and behave exactly as they do now.

At the moment the test class holds one shared JSON fragment for two crossing boxes. That fragment is a concatenated string of box objects that callers wrap in brackets. Two other tests each write out the end-against-face pair inline. ManualModeLeavesTheModelOnCancelAndKeepsTheDefaultSectionAfterAWrongPick adds surface S after the pair. ManualModeCutsHalfLapsWithAnotherSectionPickedByItsListedId uses the pair alone. The box coordinates are identical in both: A spans 0..600, 100..118, 0..300 and B spans 200..218, 100..400, 0..300. The first test's comment even says the geometry is "as in the next case". That comment shows the duplication was noticed but not removed.

I'll add a const string EndAgainstFace next to the existing fragment and shape it the same way. It holds the two box objects joined by a comma, with no surrounding brackets, so each test can wrap it and append extras. The wrong-pick test becomes "[" + EndAgainstFace + "," followed by the surface and "]". The listed-id test becomes "[" + EndAgainstFace + "]". I could have written a helper that builds a full model with optional extra objects. A bare fragment matches the pattern already in the file and keeps the tests readable, so I'll use that. The comment describing the 18 x 18 x 300 contact moves onto the constant. Each test keeps only the note specific to it: S as a non-offered section in one, the other section halving the overlap across B in the other.

The resulting model strings must match the old ones character for character. That means the comma placement between the fragment and the surface object matters. No assertions or host inputs change, so the existing tests should still pass unchanged. No new test is needed, since this is a refactor of test data only.